In the equity Activity view, there is no quick way to narrow the list down to a single account's entries. A user looking at one row wants to see only that account's activity without building a custom filter. This is tedious when many accounts are mixed together.

The Activity view code-behind already has handlers such as ShowCustomFilterEditor, which opens the grid's filter editor, and an XLS export. Neither gives a one-click way to scope the grid to the selected row's account. I want a handler, probably wired to a context-menu item in the XAML, that reads the account from the selected row and hands it to the view model. I won't build a filter expression in code-behind because the filtering state probably belongs in the view model. The view model's FilterByAccount method and the menu binding still need a look or a change.

Grid.SelectedItem can be null or a different type, so I pattern-match it to ActivityRecordModel and do nothing otherwise. That needs the DradaLix.Platform.Models.ExecutionData using. A test should confirm that selecting a row and invoking the filter leaves only that account's entries visible.